Only the "Develop" scene can be loaded today. The story map ("MainScene"), the older facility loop and the acupuncture scene cannot be reached, because the game loads the latter two by no name at all. The story's prefabs are also missing from Resources. Each new run should start with clean static prefab and sprite caches, so that one run does not see another run's objects.

Register currently maps only "Develop" in Host.Scenes. LoadPersistent resets InstanceCreator.IsHaveUsed to mark a new run, but it leaves Utils.prefabsDic and Utils.spriteDic as they are. The new scene builders are BuildMainScene, BuildFacility and BuildAcupuncture, and they live in their own partial files. I register each one under a name: "MainScene" is the name the game uses, and "Facility" and "Acupuncture" are the example's names, since the game loads those two by none. I keep Register as the single entry point, and it also calls StoryPrefabs. The map, MainUI, TalkUI and CompleteUI are then in Resources before any scene asks for them.

Those prefabs are loaded through Utils, so a second run would probably get a stale or destroyed object back from prefabsDic or spriteDic. I clear both at the same place the run flag is reset. That keeps the reset in one place instead of spread across each builder. A test should load a scene twice in separate runs and check that Resources-backed objects are fresh each time. It should also check that every registered name builds without error.